Each XML-RPC test class in the server test project carries its own private copies of the same plumbing. Each one builds the methodCall document, parses the response, pulls struct members, unwraps arrays and checks faults, and several also run ad-hoc SQL against Postgres. The copies have drifted and clutter every test. I want one shared set of helpers that all test classes use, so the tests read as assertions only.

This test class builds its own XML-RPC request. A private Call method wraps a single string parameter in methodCall/params/param/value/string, sends it through _server.Call as text and parses the reply into an XDocument. A private Member method finds a struct member by name. The test then digs through Root, the data element, value and struct by hand to get the controllers. For the bad key it navigates to the fault element and asserts on faultCode. Other test classes repeat this with their own Call, Fault, Items, Bool, Int and Sql helpers, each with its own Npgsql usage. That is the duplication I want gone.

I'll move Call and Fault onto the server fixture and expose them as _server.Call and _server.Fault. Call returns the response value, which Items, Member, Bool and Int then read. Fault returns the fault struct directly. Member, Items, Sql and the other static helpers go into a Helpers class that the test files import with using static, and then this file no longer needs System.Xml.Linq. The new Call has to accept any number of typed arguments, because other tests pass ints, longs, booleans and DateTimes, not only the one string this file used. Fault should fail loudly when no fault comes back, since this test used to assert NotNull on it. Sql returns rows, so callers that need a RETURNING id take [0][0]. Tests should keep their existing assertions, such as Site 61, Controller 201 with Description "Remoting", and faultCode "1" for an unknown key.